Logging of CRM API calls should use the same codes that the system API call type and entity type reference data uses, such as CRM_PATIENTGET or PATIENT. Today the code looks these up by enum names like PatientGet, PatientHistoricalProductsGet and Patient, and those names do not line up with the stored codes. As a result, the type and entity type ids for the call log cannot be resolved reliably. Every CRM call that writes a SystemApiCallLog should resolve both ids from the current code values, so each call is logged against the right type.

Each CRM method in this class starts its try block by filling a SystemApiCallLog. It sets SystemApiCallTypeId by indexing ListManager.SystemApiCallTypeIdList with an EnumSystemApiCallType member converted through ToString(). It sets SystemApiCallEntityTypeId the same way, using ListManager.SystemApiCallEntityTypeIdList and EnumSystemApiCallEntityType.Patient. After that it sets AttemptsCount to 1, sets EntityId to the patient or contact id, and sets DateProcessLastAttempted to DateTime.Today. The whole link between the enum and the stored row therefore depends on the enum member's name being identical to a key in those lists.

That link is broken. The keys are probably loaded from a code column in the reference data, and the codes follow an upper-case, CRM_-prefixed scheme: CRM_PATIENTHISTORICALPRODUCTSGET, CRM_PATIENTPRODUCTSDELIVERYDATESGET, CRM_PATIENTCANCELAMENDMENTREQ, CRM_PATIENTPENDINGREJECTAMENDDETGET, and PATIENT for the entity type. The PascalCase names the code uses now will not match those keys, so the dictionary indexer throws before the call goes out. What that exception does inside the surrounding try still needs a look. Two of the codes are abbreviated, which probably reflects a length limit on that column. I have to copy them exactly and must not lengthen them back to the readable form.

I could build a mapping from the old enum names to the new codes, or make the lookup case-insensitive. Case-insensitivity alone would not help, because the names differ in more than case: the prefix and the abbreviations also differ. A mapping table would add a second source of truth that could drift from the data. The simpler route is to rename the enum members to the codes themselves, so ToString() yields the key directly and the existing lookup pattern stays as it is. This class then only needs each reference switched to the new member name. The four methods here cover the historical products, delivery dates, cancel amendment request and pending/reject amendment details calls.

The same pattern appears across the other CRM classes, and they must move in step or the build breaks once the enum members are renamed. That includes patient creation, amendment, get, search, historical notes, existence check, migrated notify, and dietician creation and amendment, which use DIETICIAN as the entity type. One of those classes has to qualify Patient as Common.Entity.Patient. That is probably because a bare Patient becomes ambiguous or resolves to something else once the enum changes, so I will rebuild the solution and fix any similar clashes. Anything that persists or compares these enum names as strings elsewhere also needs checking.

For edge cases: the lists are probably keyed case-sensitively, so the casing must match the stored codes exactly. Any enum member without a matching row will still fail at runtime rather than at compile time. I also need to confirm that every code I reference actually exists in each environment's reference data, not only in development.

A test should iterate over every EnumSystemApiCallType and EnumSystemApiCallEntityType member and assert that its ToString() is a key in the corresponding ListManager list. This catches any future drift in one place. A narrower test per CRM method could check that the log it builds carries the expected type id, with the entity type id for PATIENT, and that the rest of the log setup is unchanged: AttemptsCount of 1 and today's date.